The ThreadCustomManager coolant-visibility test only flips the mill-turn flag through the dialog after construction. It never checks that a dialog opened on a mill-turn host starts with both coolant options hidden. That is the state users see first, so the test should begin from a host marked as mill-turn and then walk through the non-mill-turn cases. The add-category test also asserts that setting a name or popup flag to the same value raises nothing. That ties the test to a detail we don't want to guarantee. The test should only check that cancelling clears the name.

Today CoolantVisibilityFollowsTheMachineAndTheCoolantSource creates the host model with only IsUsingCoolantFromPost set. It asserts the from-post option visible and canned text hidden, turns off post coolant, and only then sets IsMillTurnMachine on the dialog to see both hide. So the initial read of the mill-turn flag from the host is never exercised. A bug where the view model ignores the host's value at construction would slip through. I want the model to carry IsMillTurnMachine = 1 before the dialog is built. The first assertion is then both hidden. Clearing the mill-turn flag should show the from-post option, and clearing post coolant should swap to canned text.

Because the order of changes flips, the expected PropertyChanged sequence flips too. The IsMillTurnMachine triple (itself plus both visibility properties) now comes before the IsUsingCoolantFromPost triple. I'd rather keep checking the dependent notifications than drop them, since the bindings rely on them.

The add-category test currently sets AddCategoryName and IsAddCategoryPopupOpen twice each and asserts a single notification per property. That pins down equality short-circuiting, which isn't behaviour the dialog needs to promise. The BAxisManager tests are being trimmed the same way. So I'll rename the test to CancelAddCategoryClearsTheName, drop the subscription and the duplicate sets, and keep only the cancel command clearing the name. Disposal coverage of commands and nested sections is probably better handled by the shared teardown helper, which now collects members recursively, than by per-dialog assertions here. The dialog is still disposed at the end of the coolant test.